The command-driven host program cannot mark its own output. A program that drives it over standard input and reads its standard output, such as a test, cannot tell where the output of one command ends and the next begins. Users need a command that prints a given piece of text back, so a driver can send a known marker and wait for it.

The program reads typed commands. Today it has click, input, show, where, wait, drag, press, gesture and quit, and anything it does not know prints the usage line. The tests now start the program as a separate process and read its output line by line from a blocking queue. They need a reliable boundary after each command, probably a mark string such as "--". The echo command is the simplest fit. It writes whatever follows the word back to the console. Because commands run in order, the echo reaches the output only after the earlier commands have printed.

I take the text with command.Substring(4).Trim() instead of joining the split parts, so spacing inside the text is kept. A bare "echo" gives an empty line. Substring(4) assumes the command starts exactly with "echo". That probably holds if the switch is on the first word, but I should check how parts and command relate when there is leading whitespace. echo needs no object, so it returns before the go checks. It also belongs in the usage line and the header comment. A test should send "echo --" and see that line come back after the earlier command's output.